The surcharge routines in the deep-wall calculator name several domain types by their short names in their signatures: Surcharge, Stage, DesignSection and Boring. These short names resolve only through imports and are ambiguous or fragile wherever a same-named type is also in scope. The wanted outcome is that these strip-surcharge and surcharge-to-lateral-load routines refer to each type unambiguously by its containing module or class, matching how sibling calculator and seismic code is being tidied. Behaviour must stay exactly the same; this is about making the build robust to name clashes.

The surcharge routines in this part of MOD_DeepCalculator take their domain objects ByRef. These are StripSurcharge_ElasticToVerticalThenKa, Surcharge_ApplySVE_toQ, SurchargeApplyLateralFromVertical and StripSurcharge_CiriaSP95_1993_MEthod. Their parameters are typed with bare names: Surcharge, Stage, DesignSection and Boring. Those names resolve only because some import or namespace context brings them in. Other files are moving to qualified names for the same types: MOD_StageClass.Stage, MOD_DesignSection.DesignSection, BoringHelpers.Boring and MOD_Surcharges.Surcharge. Examples include the seismic calculator, the line-load vertical and lateral stress functions, and the water and vertical stress routines. That strongly suggests the bare names are, or are about to become, ambiguous. Probably a second type named Stage or Boring is now visible somewhere, and the compiler cannot pick one.

I could add Imports aliases at the top of the file, or remove whichever import causes the clash. Aliases would hide the ambiguity again. Dropping an import could break unrelated code in the same partial module. Spelling out the containing module at each parameter is local and explicit. It also matches what the sibling files do, so the whole calculator reads consistently. I am not touching parameter names, ByRef passing, order or bodies. Callers pass the same objects, so call sites do not need to change as long as they already hold instances of these exact types.

I leave the other parameter types alone: WallResults, General_SoilCode, List(Of Soil) and Project3D_Deep. The other files keep some of these bare too, and I only want to resolve the names that are actually at risk. SurchargeApplyLateralFromVertical forwards ST straight into Surcharge_ApplySVE_toQ. Both must name the same qualified Stage, or the ByRef pass would fail to type-check, so I change them together. The companion routines in the other file follow the same rule. StripSurcharges_ApplyFromVerticalStressAndKa presumably dispatches into these strip surcharge methods, and it now uses MOD_Surcharges.Surcharge, MOD_StageClass.Stage and MOD_DesignSection.DesignSection. Any argument handed across must match exactly, because VB will not convert ByRef arguments between distinct same-named types.

There are edge cases to check. Some caller might hold a variable typed with a different type that happens to share one of these names. That would now be a compile error rather than a silent mismatch, which is what I want surfaced. I still need to check the rest of the project for remaining unqualified uses of these types in signatures that feed into these methods. Overloads elsewhere that differ only in these types would also need a look.

For verification, the main check is a clean build. Beyond that, a regression test should pin down that results are unchanged. It would run a stage with a strip surcharge through both the elastic-to-vertical-then-Ka path and the CIRIA SP95 path, then compare the lateral loads applied to the springs against previously recorded values. Identical numbers would show the change is purely nominal.